Importing this provider's export is unreliable in four places. The search below the period folder looks for the wrong file first, so the account file is not picked up. Booking counter-accounts from Herkunftsnr get different numbers than the debtor and creditor records ('110005' instead of '1010005'), so they never match. Country ISO codes can keep typographic quotes or trailing spaces. Ledger accounts go missing when index.xml names the field 'Nr.' instead of 'Nr'. All four should read consistently, so that bookings, persons and ledger accounts link up.

I start with the file lookup in the period folder. Right now the first pattern passed to Directory.EnumerateFiles is built from fibuposten with spaces stripped and lower-cased. The comment next to it says the second pattern is tried only when that first search finds nothing. But the first search should find the account file, fibukonto.txt. With the current pattern it probably finds the postings file or nothing, so the fallback runs or the wrong file gets scanned. I'll search for "fibukonto.txt" literally and fix the comment to match. The rule that the first file found is the one scanned stays as it is.

The Herkunftsnr bug matters most. In the booking reader, buchung.AltGegenkonto is cleaned of quotes, then run through Double.TryParse and ToString, which drops leading zeros. Only after that is the debtor or creditor prefix added when faktoren.Praefix_Personen_Voranstellen is set. So '010005' becomes '10005' and then '110005'. According to the comment, the debtor and creditor readers put the prefix on first and normalize afterwards, which gives '1010005'. That string is the key matched against AltKonto, so these bookings never find their person account. I could change the person readers to match the booking reader instead. That would renumber every person account and break anything already keyed to them. The smaller fix is to move the numeric normalization below the prefix block in the booking reader, so both sides build the key the same way. GEGENKONTO still takes its value from AltGegenkonto afterwards, so it gets the corrected value too.

Edge cases for the reordering. With the prefix flag off, nothing changes, because normalization is the only step. If Herkunftsnr is not numeric, TryParse fails and the prefixed raw string is kept, which is the same as before apart from the order. Numeric Herkunftsnr values still go through Double.TryParse and ToString, but now after prefixing instead of before. If they are very long, a double round-trip might not give back the digits exactly, but that was already a risk before.

The country code is a small inconsistency. The check for length 2 runs on the fully cleaned value: quotes, „ and “ removed, then TrimEnd. The assignment to personenkonto.LandIsoCode only strips straight quotes. So a value like '„DE“' or 'DE ' passes the check but is stored with the extra characters. I'll assign the same cleaned expression that the check uses.

For the ledger number, Dict_Sachkonten keys are stored exactly as written in index.xml, and some exports call the field 'Nr.'. I'll try 'Nr' first and fall back to 'Nr.'. Because of the short-circuit, 'Nr' wins when both exist, which keeps current behaviour for files that already work. The comment needs to say this.

Nothing else should need to change. The person readers already build the key in this form, as the comment says, and everything else that reads AltGegenkonto or GEGENKONTO gets the corrected value. Tests should cover these cases. Herkunftsnr '010005' with debtor prefix 1 must give '1010005', and the same input with the creditor prefix must follow the same pattern. A non-numeric Herkunftsnr must stay as the prefixed string. An index.xml that has only 'Nr.' must still fill sachkonto.AltKonto. A country field '„DE“ ' must end up as 'DE'. A period folder containing fibukonto.txt in a subfolder must have that file chosen before the second pattern is tried.